The document list window's code is hard to read because many local variables have one- to three-letter names. Examples are the cancellation dialog, the Koszyk windows opened after cancelling or when creating a document, the loop over open MDI modules, the customer used for e-mailing, and the per-line value in the e-mailed order. Each time the code is touched, someone has to work out what these names mean. I want these locals to have descriptive Polish names that say what they hold. The window's behaviour, the order of calls, and the exported e-mail content must not change at all.

In several handlers the locals carry names that say nothing about their role. The loop that closes internet reservations casts each checked row's Tag to CLDokumentMag and calls it `dmt`. The cancel handler keeps the FmAnulowanie dialog in `fmA` and reads ZwrocUwagi and do_koszyka from it. It then opens one Koszyk module per returned basket id through a variable called `utw`. The loop over ParentForm.MdiChildren casts to FmModulBazowy as `ff`, finds FmRozliczenia, and sets its ParametrModulu to "o". The handler that creates a new basket uses `utw` again. It checks DialogResult for Abort, calls Show, and then sets ParametrModulu according to the selected tab. The e-mail routine uses `k` for the customer, `s` for the rounded line value and `wartosc` for the CSV line it writes.

The goal is readability only. I want each name to say what it holds: `rezerwacja`, `fmAnulowanie`, `koszyk` for both Koszyk windows, `modul` for the cast MDI child, `kontr` for the customer, `wartoscNetto` for the rounded line amount and `linia` for the written line. The name `wartoscNetto` fits because the footer already labels the total "Suma netto", and `linia` is simply what goes to sw.WriteLine.

The two Koszyk-opening blocks are nearly duplicates, and the code invites pulling them into a helper. I am not doing that here. The two paths differ in ways that matter. The cancel path sets ParametrModulu to an integer id after Show and has no Abort check. The new-basket path skips Show when DialogResult is Abort and may set ParametrModulu more than once depending on the tab conditions. A helper would have to keep all of that exactly, and mixing a structural change into a rename makes review harder. Keeping this to pure renames means every changed line can be checked by eye against its old version.

The main risk in renaming is collision or shadowing. The e-mail routine already has a `kontrahent` in scope, which the null check compares against, so the customer local cannot take that name; `kontr` avoids the clash. `koszyk` lives inside the foreach body in one handler and inside an if block in the other, so the two uses do not overlap. I still need to confirm that no field or property called `koszyk`, `modul`, `linia` or `rezerwacja` exists in the class, or that it is not referenced in those scopes, so no member gets silently shadowed. `modul` sits next to the loop variable `f`, which keeps its name, and the Name comparison still reads `f.Name`.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. No public member, designer-generated field or string changes. The CSV separators, the rounding call with MidpointRounding.AwayFromZero, and the "Suma netto" footer text all stay as they are. So do the early return with prog.Zamknij() when Email_1 is empty and the split on ';' with RemoveEmptyEntries.

A test should show that behaviour is identical. For the e-mail export, a document with lines like 12.345 × 1 and 0.125 × 2 should still produce line values 12.35 and 0.25. The total should be the sum of the rounded values, and the semicolon layout should be unchanged. For the Koszyk paths, the window should still receive its ParametrModulu only after Show. When DialogResult is Abort, no window should be shown. An open FmRozliczenia should still get "o" after a cancellation. A clean compile catches clashes between locals, but it does not confirm that no member shadowing slipped in, because C# gives no warning when a local hides a field or property.